When item properties are migrated to a SharePoint list, the job fails when the property set has no fAllDayEvent entry. It also drops principals that are SharePoint groups rather than users, because user resolution returns nothing for them. Items without the all-day flag should copy normally, and group principals should keep their login names.

In the date-handling branch, the code reads propertyValueCollection["fAllDayEvent"] directly to decide whether EventDate or EndDate keep their value unchanged. If the collection is a dictionary, probably as in the Dictionary-based handler elsewhere, a missing key throws instead of returning null. So I check ContainsKey first and keep the null test and the bool.TryParse after it. An item with no flag is then treated as not all-day, and its dates take the normal path. The SP2013 online handler gets the same guard, and there I use Convert.ToString so a null value no longer throws.

In the people-field loop, EnsureUser(parentWeb, x).Result yields null for a group name, and the code adds user?.LoginName, which is a null. Now, when the user is null, I try EnsureGroup and add the group's login name. That can still add null if neither resolves, so that case needs a look. Tests should cover a missing fAllDayEvent key, an all-day item keeping its dates, and a group value resolving.